Device parameters of type TYPE_DATA_LOCATION need to be readable and writable as the plain variable expression they point at. The device data code already treats these parameters separately from other parameters, but the mappings code has no way to get or set that expression through a device editor wrapper. Reading should give just the expression, and writing an empty value should clear the link. This matters because these parameters tie a device setting to a project variable.

Today the mapping access provider in CodeBase.Mappings only writes a MappingVariable's VariableName into an element's Value, falling back to an empty string. The device data code branches on "localTypes:TYPE_DATA_LOCATION" and wants GetValue(wp, reference) and SetValue(wp, reference, value, false) on an IDeviceEditorWrapper. Such a parameter keeps its target in an "Address" sub-element in the form ADR(expression). So I add both methods here, and have them build a ParameterReference with the same ConnectorId and ParameterId plus that sub-element. SetValue wraps a non-empty expression in ADR( ) and writes an empty string otherwise; a value that is not a string also clears the link. It calls wrapper.Save(true) only when save is set. I also fully qualify the type name at the two call sites in the device data code. It probably resolved to a different type before, but that still needs a look.

For reading I keep a small public static ExtractExpression so it can be tested directly. Null or empty input gives an empty string. Otherwise it takes the text between the first '(' and the last ')', trimmed, so an expression with parentheses of its own survives. A value without a proper pair comes back trimmed as it is. Tests should cover "ADR( x )" giving "x", a bare "x", null, nested parentheses, and a ')' that comes before '('. They should also check that SetValue writes "ADR(x)" to the Address sub-element, writes an empty string for empty or null values, and saves only when asked.